After a popped return, the recompiled ARM9 functions set the CPSR Thumb bit from the current R14 instead of from the address actually being returned to. When the two differ, execution resumes in the wrong instruction-set state. The Thumb bit should follow bit 0 of the return address.

Right now each epilogue pops the return address into retAddr and then runs IndirectJump(ctx, retAddr) and TailJump(ctx, retLR, lr). It then rewrites CPSR bit 5 from ctx.R14 & 1, keeping every other bit (the mask is ~0x20, write mask 255). That mirrors an interworking return such as a pop into pc, where the new state comes from bit 0 of the loaded value, not from lr. After the tail-jump path R14 may already hold something else, so the bit can come out wrong. The fix is to take the bit from retAddr, the value we branched to.

Both spots in this file get the same edit, and the comment is updated to say "return address". The same pattern probably recurs across many recompiled functions and needs a sweep. Where retAddr is declared inside a block that the label reaches from outside, I have to hoist the declaration so the variable is in scope at the CPSR write. Some functions name the value differently, for example pc, and those need checking too. A test should return to an odd address while R14 holds an even value, and check that the Thumb bit follows the return address. It should also check the reverse case.